The report viewer form has several features that look finished but do nothing. The saved-views tree stays empty, and pressing OK does not store the current query as a view. A query passed in is not loaded on open. Switching tabs never prepares the grid, report, chart or gauge. Query results from the wait box are dropped. Fax sending is empty. PDFs for mail go to a fixed folder at the root of C:, and a Bcc address is ignored. Users need these to work so that they can reuse their views and send reports.

The form is mostly scaffolding. At load it builds the base view tree, sets the data source and loads the report groups and list. LoadAllTableViewTree exists but has an empty body, and the constructor never calls it. A Query handed to the form is kept but never shown. When the user confirms, btnOk only validates the text into Query and closes the form, so nothing is stored. I'll fill LoadAllTableViewTree from SecretariatDAL.SavedViewDAL.SelectAll(), with each node showing Title and carrying ID in its Tag. I'll call it at load, and when Query is non-empty I'll call LoadQuery("", Query, false). On OK I'll persist through SavedViewDAL.Save(_LoadedID, …, Query) and keep the returned id. A view that was loaded (_LoadedID > -1) keeps the form's Text as its title. A new one gets Text plus a yyyy/MM/dd HH:mm stamp, so repeated saves don't collide on the same name. I still need to check how Save treats -1 and whether it returns the new id as I expect.

The tab handler is why the other tabs never refresh. It tests ss.TabIndex, which is the control's own tab-order index and does not change when the user picks a page. So the branches fire the same way on every switch, whatever page is chosen. I'll work out the index from ss.SelectedTab instead, comparing against TabPageQuery, TabPageTableView, TabPageFastReport and TabPageChart, with anything else counting as 4. The existing conditions then run against that value. Matching on the page objects rather than SelectedIndex keeps it right if the pages are ever reordered.

filler_FillFinished wraps its work in `if (this.InvokeRequired)`. The wait box raises FillFinished from its timer on the UI thread, so InvokeRequired is false and the result is silently thrown away. I'll drop the guard and always go through this.Invoke. Invoke from the owning thread runs the delegate right away, so the same path stays correct if the event ever comes from a worker thread.

SendFax is an empty method. I'll connect a FAXCOMEXLib.FaxServer to the local server (Connect("")), build a FaxDocument whose Body is the PDF, and use the file name as the document name. I'll set the subject, add the recipient, submit, then disconnect. Success and failure both go through DORSANEX.FastReports.Logger.SaveReportLog with SendType.Fax, matching what the email path already does. Failures also show a message box rather than escaping to the caller, because a missing fax service is a normal situation on many machines.

ExportToPDF writes into a hard-coded C:\EmailPDF and joins paths by hand. Ordinary users often can't create folders at the root of C:. I'll use a folder under Path.GetTempPath() and build the file name with Path.Combine. The email send also needs two small fixes. First, when the Bcc value in scope is non-empty, it should be added to msg.Bcc. Second, I'll read system.net/mailSettings/smtp myself. When it asks for SpecifiedPickupDirectory, I'll copy the delivery method and pickup location onto the client and create the directory first, so a test or offline setup doesn't fail on a missing folder. The new `Utils` alias for FastReport.Utils is there to let later code name that namespace without ambiguity.

A test should check several things. Switching to each tab calls its own preparation routine exactly once, when it is needed. Opening the form with a Query shows it, and the saved-views tree lists what SelectAll returns. Pressing OK twice on a loaded view updates that view rather than adding a second one. A filler result reaches the grid. The exported PDF lands under the temp folder. A Bcc shows up on the message written to a pickup directory. A fax failure is logged as Fail and does not throw.